Several mapping methods in the outbound invoice profile use local variable names that are hard to read and easy to confuse. One local carries the exact name of its command type. Two others differ by a single trailing letter, one the list and one the element added to it. Others are generic names like `result` and `firstOrDefault`. Related profile code has the same problem with names like `a`, `cccounter` and `adicionar`. The wanted outcome is descriptive names, written in the project's Portuguese domain vocabulary, with no change to what any mapping produces.

Today `GetSerieDocumentoFiscalRelacionado` builds a list named `AddDocumentosFiscaisReferenciado`. Inside its loop it fills a per-element command named `AddDocumentosFiscaisReferenciad`. The loop variable is `result`, and the first related link is held in `firstOrDefault`. The list and the element differ by one letter, so a line like `AddDocumentosFiscaisReferenciado.Add(AddDocumentosFiscaisReferenciad)` is easy to misread or mistype. Just above it, the pickup-address mapping declares a local called `AddLocalColetaEntregaCommand`, which is the same name as the type it instantiates. In `AddLocalColetaEntregaCommand.TelefoneColeta = ...` the reader has to work out whether that is a static member or the instance. Nothing here is broken, but every edit to this mapping costs more attention than it should.

I'll rename these locals. The pickup command becomes `localColetaEntrega`. The list becomes `documentosReferenciados` and each element `documentoReferenciado`. The loop variable becomes `relacionado` and the probe becomes `primeiroRelacionado`. These follow the Portuguese field names already on the commands (`EnderecoColeta`, `NumeroDocumento`, `ChaveNFe`), so they match the domain rather than mixing languages. The same pass covers the sibling profile code. There the carrier alias `a` becomes `transportadora`, the unused `cccounter` becomes `count`, and the list `adicionar` in the additional-information method becomes `informacoesAdicionais`.

I'm limiting this to a pure rename and not restructuring the loop. The loop could easily become a `Select(...).ToList()` with an object initializer. It would be tighter, but it mixes a behavioural-looking change into what should be a trivially reviewable one. The logic itself also raises questions that deserve their own decision and are outside this change's scope. It returns null rather than an empty list, it reads only the first item's related links, and it falls back to `DateTime.MinValue` and `0`. The comments already document those behaviours, and I'm leaving the comments and the expressions untouched.

The main risk is a missed reference. For the pickup command, the compiler helps: any leftover `AddLocalColetaEntregaCommand.TelefoneColeta` would bind to the type and fail as a non-static member access, so the build catches it. For the list and element the risk is worse. If I swap the two names, `Add` could end up receiving the wrong thing, or the wrong variable could be returned. I'll check that `documentosReferenciados.Add(documentoReferenciado)` and `return documentosReferenciados` keep the original roles. The new names must also not collide with locals already in scope, such as `src`, `item` and `tbcPfj`. The `transportadora` rename touches many lines of null-conditional chains. I need to keep each `?.` and each non-null access exactly where it is, such as `transportadora.TbcPfj?.DddFixo`, so null behaviour doesn't shift.

Beyond that, the empty statement that assigns the count and the null return after `informacoesAdicionais.Add(registro)` stay as they are. Renaming doesn't touch them, and whether they are intended probably needs a separate look.

For tests, I want characterization coverage that pins the current outputs so the rename can be shown not to drift. For the pickup-address mapping, the phone should be the first entry not flagged inactive, or null when none exists. For the referenced documents, an invoice with no items yields null, and so does one whose first item has no related links. With several links, the list should have the same count and order. `Modelo` should be 55 when the series has no fiscal model code, `NumeroDocumento` 0 when the number is missing, and `DataEmissao` `DateTime.MinValue` when the date is missing, with `Serie` and `ChaveNFe` carried through. For the carrier, the CPF/CNPJ split at length 11 and the address fallback text should be checked.